The Oracle bulk provider has fallen out of step with the shared bulk executor and the row-count kinds that the other providers now use. It still records counts under the old "affected" kind. It reads the column type for the InsertIfNotExists temporary table through an outdated schema-column member. Its BulkSynchronize hook uses an old method name. Oracle needs to build against the current base again, and it should report its totals the same way Postgres, MySQL and the other executors do. BulkSynchronize on Oracle should still fail with its clear "not yet supported" message.

In every write path, the Oracle provider runs the bulk command through ExecuteBulkCommand and records the count twice: once under RowOperationKind.Affected and once under the action-specific kind. That kind is Deleted for deletes, Inserted for inserts and for InsertIfNotExists, and Updated for updates. The comment on the delete path spells out the intent: a delete counts toward both the overall total and the deleted total. The InsertIfNotExists path guards on every property having a SchemaColumn with SqlTypeDefinition set. It then joins the quoted column names with that definition to build the temporary table, which is created ON COMMIT PRESERVE DEFINITION and dropped explicitly afterwards. The synchronize entry point overrides ExecuteSynchronize and only throws.

The root cause is that the shared pieces were renamed around this file. The Postgres, MySQL and SqlCe-style executors now call AddRowsAffected with RowOperationKind.Total, and MySQL also uses Inserted and SoftDeleted. The Postgres provider overrides ProcessSynchronizeOperation. So the "overall count" kind is now Total, and the synchronize hook on BulkOperationExecutor is probably now ProcessSynchronizeOperation. The Oracle provider still names the old members, so it either stops compiling or, if some alias survives, records its overall count under a kind that is no longer reported. On the schema column, the member holding the SQL type text has a lowercase name, tableSchema. That name is unclear given what it holds, but it is the member the column-builder should read now.

I prefer to follow the new names directly rather than add compatibility shims such as an Affected alias on the enum or a forwarding ExecuteSynchronize on the base. The other providers have already moved over. An alias would leave two names for the same count, and a later reader could easily mix them up. The change here is purely mechanical. Each pair of AddRowsAffected calls keeps its action-specific half and only switches the overall half to Total. No counting logic changes.

A few spots need care. The InsertIfNotExists guard and the column-list builder must read the same member; otherwise the guard could pass while the builder still emits a null type into the CREATE statement. Both therefore move to tableSchema together. The multi-pass insert path, which removes parameters and restores them at their recorded positions, adds to the same counters on each execution. Switching to Total keeps that per-pass accumulation exactly as it is. The update path that captures the full bound arrays for a second pass is untouched apart from the kind name. For synchronize, the override has to match the base name exactly. If the base still offered a default implementation under the new name, a mismatch would let that default run instead of the Oracle exception.

I still need to search the rest of the Oracle code, and any other provider not yet converted, for RowOperationKind.Affected, SqlTypeDefinition and ExecuteSynchronize. I should also confirm that whatever reads the counters, probably the public rows-affected result, reads Total. It is also worth checking that the other renames in this sweep do not reach into Oracle code elsewhere: the mapping reader now built through ToDataReader, ProcessKindZero for plain inserts, CreateDataSet and GetTable.

Tests should pin down several things. After a bulk delete, insert, update and InsertIfNotExists on Oracle, the total count should equal the matching action count for a single-action run. InsertIfNotExists should still throw the "still not supported" message when a column lacks a type definition, and should create and drop its temporary table when all columns have one. BulkSynchronize on Oracle should throw "BulkSynchronize is not yet supported for Oracle." rather than falling through to some generic behaviour.